The battle log's check for when to spawn a separate damage-type text compares `damage_type` against the bare numbers 2, 3, 4 and 5. Nobody can tell which outcomes those stand for. Make the condition and its comment name the outcomes directly: dodge and block, plain or critical.

Right now the log entry disables `_moveActionStuck` and then calls `fcBattleUIManager.instance.CreateUI_DamageTypeText(targetCharacter, attackInfo)` whenever `attackInfo.damage_type` is 3, 5, 2 or 4. The comment next to it only repeats those numbers, so a reader has to find out elsewhere what each value means. The intent is block, critical block, dodge and critical dodge, so I want the condition written in those terms. I will compare against the named members of the `DamageType` enum, cast to int because `damage_type` is stored as an int. I am keeping the field an int rather than retyping it, because that would touch every place that writes it. I am also not folding the check into a range test like 2 to 5, because that would again depend on how the enum happens to be ordered.

The one thing that can break is the mapping. Each of Block, CriticalBlock, Dodge and CriticalDodge has to have exactly one of the old values 2 through 5 behind it, or the popup will fire for the wrong outcomes. I still need to check the enum definition and confirm that no other number should trigger the text. A test should feed each damage type through this log path and confirm the text is created only for those four.